When the project's spatial reference is applied to the map, any change is skipped if the factory codes match. Custom coordinate systems all have factory code zero, so switching from one custom system to another never updates the map. Custom systems that differ should be applied. Locked map references must stay untouched.

Today the focus map's spatial reference is replaced only when it is not locked and the factory code of `mapSpatialReference` differs from the map's current one. Treating equal codes as "same system" works for well-known EPSG-style references. Custom or user-defined references, though, report a factory code of zero. Any two of them therefore look identical, and the map keeps the old custom system even when the new one is quite different.

I want to keep the cheap code comparison for non-zero codes and fall back to a full comparison only when both codes are zero. `IClone.IsEqual` on the two spatial references is the natural full check. Comparing everything always would be stricter than needed. It could also trigger needless resets for equivalent EPSG systems. The lock check stays in front and is unchanged. Tests should cover three cases: two different zero-code systems update the map, two equal zero-code systems leave it alone, and a locked map is never changed.